When the environment is started with --server host:port, the port is split off and ServerURL ends up holding only the host. The code that normally hands a server on before loading the environment stores the full "host:port" in ServerURL, so a command-line launch behaves differently. There is also no way to name an asset on the command line. ARDIServer's full server name can end in "#asset", so passing that name should open the model tweaker on that asset. The usage text should mention the optional asset.

HandOnServer currently looks for the last colon. If what follows parses as an int, it puts the text before the colon into inter.ServerURL and the number into inter.Port. Otherwise the whole string goes into ServerURL. So a normal "host:port" leaves ServerURL without the port. The reload path (OptEnvBuild.ReloadAround) is described as keeping the full "host:port" in ServerURL and the port in Port. Matching that probably matters wherever ServerURL is later used to connect.

I first strip an optional "#asset" suffix, then parse the port from what remains. If there is a '#' after position 0 and the text after it parses as an int, I set inter.AssetNumber and inter.FocusAsset to that value and cut the string at the hash. Only after that do I assign ServerURL and take the port from the last colon. Doing the hash first keeps the asset number from being mistaken for part of the port. I use IndexOf for '#' and keep LastIndexOf for ':' so an address containing colons still yields the final segment as the port.

Edge cases: a '#' followed by something non-numeric is left in place and ends up in ServerURL unchanged, as does the port parse on that string. A missing port leaves Port at whatever it already was. A leading '#' is ignored. I should check that the model tweaker reads AssetNumber or FocusAsset as expected. Tests should cover "host:port", "host:port#7", "host" alone, and a non-numeric suffix.